The `Corruption()` helper in the choice popup tests spells out `System.Runtime.InteropServices` on every use of `GCHandle`, `GCHandleType` and `Marshal`. This makes a short helper hard to read. It should read cleanly and behave exactly as it does now.

The `Corruption()` helper pins a 512-byte buffer with a pinned `GCHandle`. It asks `WaterdeepLib.GetGamePlayerState` to fill that buffer for player 1, then marshals it into a `GamePlayerState` and reads `resourceCountCorruption`. Every interop type in it is written with its full namespace, so the two key lines are long and the logic is buried. The code does nothing wrong. It is only noise. Other parts of the project are getting similar line-length and readability tidying.

I'll add `using System.Runtime.InteropServices;` next to the existing usings and shorten the references to `GCHandle`, `GCHandleType.Pinned` and `Marshal.PtrToStructure`. A using alias for just these types is another option, but the plain namespace import is simpler and matches how `System.Linq` and `UnityEngine` are already brought in. I should check that no other type in the file clashes with a name from that namespace. Behaviour is unchanged, including the `pinned.Free()` call after the read. So the existing tests that call `Corruption()` should pass as before, and no new test is needed.